When a menu list loses focus and is set to reset its position, it still looks active. The first item keeps its selected image and glow, and the scroll callback still fires. Pressing Submit while another control has focus can also run this list's current item. Players then see two menus that both look selected, and input meant for one menu can trigger another.

An unfocused list that resets should show no item as selected and should not scroll. Submit should only act when the list itself is selected. Selecting the list or an item again should bring back the normal highlight.

In `DoStateTransition`, leaving the Highlighted/Selected states sets `temp_select_x_`/`temp_select_y_` to -1 in a branch that `pos_reset_flag` probably guards. `RefleshDisp` does not treat that as "nothing selected". When `on_scroll_` is set, it has its own handling for `temp_select_x_ < 0`, which probably snaps back to the first item and scrolls there. The item loop then compares only against `select_x_`/`select_y_`, so some item still gets the selected image and glow. `Update` calls `DecideExec` on any Submit press, whatever `currentSelectionState` is, so an unfocused list still reacts.

I don't want to infer "cleared" from `temp_select_x_ < 0`. The scroll handling probably overwrites that value, so the condition would not last across refreshes. Instead I'll keep a separate `selection_cleared_` flag. It is set where the temp indices are reset to -1. It is cleared when the list becomes Highlighted/Selected again, and in `SelectItem`, because an explicit selection means there is a selection again. `RefleshDisp` treats the list as cleared only when both `pos_reset_flag` and the flag are true. While cleared it skips `on_scroll_` and leaves out the selected-image and glow branches for the current item. Lists without the reset flag keep today's behaviour. For Submit, I'll require `currentSelectionState == SelectionState.Selected`. That also excludes Highlighted, so hover-only highlighting will no longer submit. Callers that relied on that need a look.

A test should check three things. After a reset-enabled list is deselected, no item shows the selected image or the `Text2` glow, and `on_scroll_` is not called. Submit while not selected does not run `DecideExec`. `SelectItem`, or selecting the list again, restores the highlight and scrolling. A list with `pos_reset_flag` off should still show its item highlighted after losing focus.